Adding an appointment to the device calendar puts it at the wrong time. A slot at 09:30 shows up shifted by the local UTC offset. When the appointment times come as strings, their offset is ignored and the time is again treated as UTC. Events should land at the time the user actually booked. Separately, if every calendar on the device is read-only, adding the event crashes. It should show the same failure toast used when no calendar exists. Both problems affect users who rely on the calendar entry to turn up on time.

There are two places that add an appointment to the device calendar, and they share the same pattern. One takes `model.Slot.Start` and `model.Slot.End`. The other runs `DateTimeOffset.Parse` on `model.Start` and `model.End`. Each builds a new `DateTime` from year, month, day, hour and minute, with seconds set to zero. It then calls `DateTime.SpecifyKind(..., DateTimeKind.Utc)` and converts the result to a `DateTimeOffset` before passing it to `CalendarStore.Default.CreateEvent`. Stamping as UTC does not convert anything, so a wall-clock 09:30 becomes 09:30+00:00. The device calendar then renders that in local time, which moves the appointment by the device's offset. The existing comment already admits this.

In the slot-based path, the slot time is a wall-clock time the user chose on this device. The right kind for it is `DateTimeKind.Local`. The implicit `DateTime` to `DateTimeOffset` conversion then attaches the device's local offset, and 09:30 stays 09:30 on screen. I keep the implicit conversion and change only the kind, so the rest of that path stays as it is.

The string path needs something else. The parsed `DateTimeOffset` already carries an offset, and the UTC stamping throws it away. I want to keep the parsed hour and minute together with the parsed offset. Calling `SpecifyKind` with `Local` and then doing the implicit conversion would swap in the device offset instead of the source offset. Passing a Utc- or Local-kind value to `new DateTimeOffset(DateTime, TimeSpan)` throws when the offset does not match that kind. So I mark the values `DateTimeKind.Unspecified` and build them with `new DateTimeOffset(resultStart, startDateTime.Offset)`, and likewise for the end. That constructor accepts any offset for an unspecified value. I also update the comment above the parse, which currently says the offset is discarded by the UTC stamping, to say the offset is now carried over. The local variable names `utcTimeOffsetStart` and `utcTimeOffsetEnd` are now misleading, but renaming them is cosmetic and I leave them alone.

The crash is a separate issue. The guard checks only for an empty list or a null first element. `calendarList.First(cal => !cal.IsReadOnly)` then throws `InvalidOperationException` when every calendar is read-only. I add `calendarList.All(cal => cal.IsReadOnly)` to the same condition in both methods. That way the user gets the existing failure toast and the method returns early, without a separate error path. The condition order matters. The length check still short-circuits first, and the null check on the first element runs before `All` looks at `IsReadOnly`. A null entry later in the list could still fail inside `All`, as it could in the existing `First` call. I rewrite the comment before `CreateEvent` to say the early return now covers the all-read-only case.

Edge cases remain. With `Local` kind, a time inside a daylight-saving gap or overlap gets whatever offset the runtime picks, and I accept that. Seconds are still truncated to zero in both paths. In the string path, the start and end can carry different offsets if the source sends them that way, and each keeps its own.

Tests should cover the following. A slot at 09:30 local produces a `DateTimeOffset` whose `Offset` equals the device's local offset and whose wall-clock time is 09:30. A string such as 09:30 with a +02:00 offset produces 09:30+02:00 rather than 09:30+00:00. A calendar list where every entry is read-only leads to the toast and no `CreateEvent` call, in both paths. A list with at least one writable calendar still creates the event in the first writable one.